When the OLT's window is open and an ONU is reset from the device tree, the program should keep working. The ONU should come back running with its links active, and a later Connection > Refresh Network should still get answers from the OLT, for example TkOltLinks. An open window must not break the traffic that follows a reset.

Opening the OLT from the tree builds every panel of its window, and the link selectors on those panels react to changes in a link's state. A reset drops an ONU's links and brings them back. Those link selectors probably handle the state changes badly, perhaps on the wrong thread or by starting requests that block the session. After that, further requests would go unanswered. I still need to look at how the selectors subscribe to link state and fix the handling there. The other workarounds are worse: closing the window before a reset, or not building every panel up front.

To pin it down, I'm adding a test that starts the program and opens the OLT's window by calling _devTreeMain_DeviceSelected with the OLT. It resets the first ONU through the context menu's _cxtMnuReset_Click and checks that TkOnuReset is answered. It then waits up to 15 s for the ONU to be Running with all links Active. Finally it clicks Refresh Network and expects a TkOltLinks Get answer. The check at the end is the key one, because it shows the session survived the reset.